The mini-game tests check too little and depend on the order they run in. Gem City plays only one round and never tries leaving. The Bai Gui Ye Xing room stops at a single catch. The tower hub never opens its chests. The story stage never fires by keyboard. The multi-player dungeon has no test. No room test returns to the hall.

A new account's beginner guide also takes over the first room it enters, blocking shots and the leave button until it ends. A room test that happens to run first can therefore stall.

I want these flows covered end to end, and each test to pass in any order.

Today the Gem City test clicks BtnStart once, waits for the round to settle, and compares the panel's gold label against gold minus the bet plus the award. It also checks the remaining bricks. Nothing shows the game holds up beyond one round or that the exit path works. The Bai Gui Ye Xing, tower hub and story stage tests are similar: each stops right after the first interesting result, and none brings the player back to the hall. A test that leaves the client inside a room also leaves the next test to clean up.

The order problem comes from the beginner guide. For a new account, it shows its first step in the first room entered. Until the guide ends, it holds that room's shots and its menu's leave button. Whichever shooting test xunit runs first then hangs in ShootUntil or on Btn_Leave. I don't want to depend on test order, so I'll add a small step the shooting tests call first. It reads NewbieGuide's static isNewbieStage. That field is non-public, so I read it by reflection through the Define assembly. If the guide is still pending, the step takes the lobby's StartGame button, waits for the guide's step1Button, and goes back to the lobby. HotKeysWorkInARoomOnly already takes a room this way. If the flag is false the step only goes to the lobby, so calling it repeatedly is cheap. The doc comment should say the guide can finish by play.

For Gem City I'll loop two rounds, carrying the shown gold forward as the new base. That way the second round's arithmetic checks against the first round's result. I'll compare against the server's Gold() only once, after both rounds. During the first round I'll press BtnExit and wait for a GemMessageToast containing "游戏进行中,无法退出". After play, I'll exit through mGemMessageBox's BtnConfirm and wait for the "main" scene and the hall's mBaoShiMiCheng button. The test name should say all this.

Bai Gui Ye Xing gets two catches in a loop and keeps the existing catch assertion. Then it checks a locked multiple: press UpArrow, up to 12 times, until the role's CurrCannonMul passes the unlocked CurMultiple. The unlock sprite must then be active, and Space must not raise the fire count over 10 frames. The 12-press cap keeps a broken key from spinning forever. Leaving uses the menu's Btn_Leave and then the confirm panel's Btn_Leave.

The story stage adds a Space shot before the rest of the shooting. The rate limit is at most five shots a second by wall clock, counted from the room's start. So I'll sleep 250 ms before pressing, or the first press could be swallowed. Afterwards I'll close StoryModePanel and the main menu and expect mPaTa in the hall.

The tower hub test gains the chest view. Site1 is open and empty. Site2 shows "点击购买" at price 50, which comes from Cfg_TreasurePos. Site3 shows "未开启". Chest1's count is 0, and clicking it toasts "幻境宝箱不足". Then I'll close back to the hall.

The new dungeon test enters sence2 and expects four cannons under the seat panel and the NewPaTa_DuoRen game type. It fires once by Space with the same 250 ms wait, then leaves by Escape, confirming "是否退出幻境之塔？", and expects the tower's main menu. I'll wrap it in ErrorsOf so that any logged exception fails the test.